Four minimal-wage seed entries for one country are stored with the wrong period. Two allowance rows dated 1 January 2020 and 1 January 2021 (258 and 263 EUR) and two accommodation rows for the same dates (235 and 237 EUR) are marked as per-day amounts. They are really monthly figures. Anything that multiplies or prorates by the unit currently treats these sums as daily values and inflates them badly. The seed data should label these four entries as monthly. Their values, currency and dates stay as they are.

In this seeding code there are two pairs of factory methods, one pair for 2020 and one for 2021. Each pair builds a MinimalCountryRateConfigurationAllowanceEntity and a MinimalCountryRateConfigurationAccomodationEntity. All four use currency id 2, marked EUR in a comment. All four are tagged Day, through MinimalCountryAllowanceType.Day and MinimalCountryAccomodationType.Day. Amounts in the 235–263 EUR range look like monthly flat sums, not daily ones, so I think Day was a copy-paste default. The Day value also shows up in many other seed files, where the other changes replace it with more specific members such as Allowance, BasicAllowance and AllowanceOnWorkInGermany.

The fix for this file is to set both enums to their Month member on all four rows. I am not adjusting the value to a daily equivalent: dividing by an assumed number of days would add rounding and depend on a calendar choice, and the source figures are monthly anyway. I need to confirm that both enums already have a Month member. I also need to check that the calculation code that reads AllowanceType and AccomodationType actually handles Month. If it only handles Day or per-kind types, the new tag could silently give zero or throw an error. Because this is migration seed data, existing databases probably need a data migration or a reseed. Editing the initializer alone would not update them.

A test should seed this country, then read the allowance and accommodation for a date in 2020 and for a date in 2021. It should check that the 258/235 and 263/237 values come back typed as Month. It should also check that a computed monthly amount equals those figures and is not multiplied by a day count.